In the data-access code, several local variables have names that mislead. In GetAttributValue the returned attribute value is held in a variable called configVersion, even though the method reads any attribute. A few helpers also store a result in a temporary only to return it on the next line. Rename and tidy these so the code reads honestly, without changing behaviour.

GetAttributValue loads the mini ICD file, finds the node, and returns the value of whichever attribute the caller names. The local that holds the result is called configVersion, though. That name probably comes from one earlier caller and now suggests the method only reads a version string. I want to rename it to attributeValue. That keeps the empty-string default when the node or the attribute is missing, and it keeps the same return. The node-lookup helper further down adds the DefaultNS prefix, assigns SelectSingleNode's result to node, and returns it straight away. It can return the call directly. A null result still passes through unchanged.

The same cleanup belongs in the sibling data-access files: inlining SelectRows returns, and renaming temp, dts, a and the misnamed directoryName in the unzip loops. This is purely a rename and inline, so no behaviour moves. Existing tests should still pass. A missing node or attribute must still give an empty string.